In the technical-data block of a layout, spec items that carry inline markup such as "<strong>Gewicht:</strong> 1 kg" show the tags as literal text, because every item gets HTML-escaped. Section list items already keep their inline HTML. Spec items should render the same way, with bold labels intact, so generated product pages look right.

Right now ProcessSimpleLoop swaps each item into the block template in place of {{.}} and always passes it through EscapeHtml. That fits plain strings, but the tech.left and tech.right columns are filled from TechSpecsContent.LeftItems and RightItems. Those probably come from the li elements of the "Technische Daten" section and keep their inner HTML. So the strong tags come out as &lt;strong&gt;. Section list items keep their inline HTML, and the spec columns should match them.

I don't want to drop escaping for every simple loop, since other loops such as badges may still need plain text. I'll add an optional allowHtml parameter that defaults to false, and when it is true run SanitizeHtml in place of EscapeHtml. The existing callers keep their current behaviour, and only the two tech calls opt in. The title stays escaped. A test should render an item with <strong>Gewicht:</strong> and check that the strong tag comes through unescaped in the left or right column, and that plain items like "Hoehe: 40 cm" still render unchanged.